Saving a track that was opened from a .gpx file currently writes to that same .gpx path, as if it were a .trk. This corrupts or overwrites the user's original GPX. Saving should write a .trk next to the GPX and leave the GPX untouched.

Right now save(int mode) takes mTrackName as it is. It throws if the name is null, and it throws WmException with mError_0088 when the track is only previewed. Otherwise it derives the directory and goes on to write the track data. For a track imported from GPX, mTrackName still points at the .gpx, so the native track format lands on top of the user's GPX file. The fix belongs here, after the previewed check: if TrackImporterGpx.isGpx(mTrackName) reports a GPX name, I swap the extension using FileIo.removeExt plus ".trk".

I considered changing the name at import time instead. But other code probably relies on mTrackName naming the source file until the first save, and I haven't checked those callers. Reassigning the field on save is intentional, because later saves and loads should then use the .trk. The doc comment has to say so.

An existing .trk beside the GPX will be overwritten, the same as any ordinary save. Tests should check three things: the .gpx bytes are unchanged, a .trk appears beside it, and mTrackName ends in .trk afterwards.